The admin Master post page still refers to the business and entity libraries by their old FenleFen.TELRELOR namespaces. This happens both in its using directives and in every fully qualified type name. The Setup and Global libraries it depends on now live under AutoDCR.SWC, and the neighbouring admin pages are being moved to that namespace as well. Until this page follows them, it will not compile against the current libraries and the admin site cannot be built. It should keep doing exactly what it does today, with the same combos, grid data, saving and deleting of posts, but resolve everything through the AutoDCR.SWC namespaces.

This page fills the office-category, department, office and designation combos. It builds pipe-separated value and key strings for the office and department lists. It saves posts by reading XML nodes into MstPost entities with department and area children, and it deletes posts. Every Setup and Global library type it touches is named through FenleFen.TELRELOR. That includes the two using directives for Global and Setup.BLL and a large number of fully qualified names such as FenleFen.TELRELOR.Setup.EL.ObjectCategory, Setup.BLL.VRecordLocation, Setup.EL.Office_SanctionPosts, MstPost, MstPostDepartment, MstPostArea, and the enums Global.Enums.enObjectCategory, VRecordLocation.GROUP_TYPE and MstPost.STATUS_TYPE.

The need comes from the libraries moving to AutoDCR.SWC. The sibling pages in TELRELOR.Admin.Master are being switched to AutoDCR.SWC.Setup.BLL, AutoDCR.SWC.Setup.EL and AutoDCR.SWC.Global. Some of those pages used FenleFen.TELRELOR and at least one used AutoDCR.TELRELOR, so the codebase had drifted across several prefixes. This page has to match the assemblies it now references.

I considered changing only the using directives and dropping the qualifiers, but the code qualifies names on purpose. Setup.BLL and Setup.EL both define ObjectCategory, Department, VRecordLocation, Office_SanctionPosts and MstPost. With only the BLL namespace imported, a bare name would resolve to the BLL class, and the EL types would still need full paths. Adding a using for EL as well would make the names ambiguous. So the safest move is a mechanical prefix swap, FenleFen.TELRELOR to AutoDCR.SWC, everywhere, leaving every qualifier in place. The page's own namespace, TELRELOR.Admin.Master, stays as it is, because the markup and designer files probably reference it and it is not part of the library move.

The swap assumes the relocated libraries kept their members exactly. That covers GetObjectCategory with its long argument list ending in the enObjectCategory value, GetDepartments, GetLocations with GROUP_TYPE.Organisation and the trailing -1 plus enum, GetOfficeSanctionPosts, DeletePost, the STATUS_TYPE values New and Modified, and the objPostDept and objPostArea collections on the MstPost entity. In one sibling page, GetObjectCategory is called without the trailing enum argument, so the signature probably has an optional parameter or an overload. I still need to confirm that the overload taking enObjectCategory.None exists under AutoDCR.SWC. I also need to check that Global still holds an Enums class with that enum.

Other things have to change alongside this page. The sibling pages are getting the same treatment, and further files beyond these will need it too. The project references must point to the AutoDCR.SWC assemblies. Any remaining FenleFen or AutoDCR.TELRELOR strings in code-behind, markup Inherits attributes or web.config type registrations should be searched for, since one stray reference would break the build or cause a type load failure at runtime.

The main check is that the page compiles cleanly with no references to the old assemblies. Beyond that, a test should confirm the behaviour is unchanged. Category, department, office and designation combos should populate with the same items, with the placeholder at index zero carrying value "0". The pipe-joined office and department strings should come out the same. Saving a new post should set CreatedOn, the New status and OrgID. Saving an existing post should set the Modified status. Deleting should still produce "Post has been deleted."